Converted Python code fails where the C++ relied on implicit behaviour. Reading or updating a std::map element with operator[] raises KeyError in Python instead of inserting the default, and walking a C string pointer with "p++" is not turned into working Python. Converted code should behave like the C++.

In the per-parameter dispatch, any parameter whose IsPrimitiveType is true goes through VariableUsageConverter.ConvertPrimitiveUsage. A char pointer probably counts as primitive too, so its "p++" or "p += n" is probably rewritten as plain arithmetic before the string-like handling runs. The string-like handling is about to learn to turn those steps into "p = p[1:]" and to turn terminator tests into length checks, so it has to see the original form. I add !paramInfo.IsStringLike to that condition. The map branch only calls ConvertMapUsage, which copies the map on assignment. Element access with "m[k]" is left as it is, so a missing key raises KeyError in Python.

I keep ConvertMapUsage and then call LibraryUsageConverter.ConvertMapElement with paramInfo.TemplateArguments, so the value type's default is known. It turns "m[k] += x" into "m[k] = m.get(k, 0) + x" and other reads into "m.setdefault(k, 0)". It leaves "m[k] = v" alone, and also class-valued maps and any map that is not named by a plain variable or member path. Tests should pin down these cases, nested maps, "m[k]++" after the primitive step, and "p++" on a char pointer becoming "p = p[1:]".